The mesh-lookup class in the solver manager server library is harder to read than it needs to be. It has a local named `ns` that holds a scope, and it copies `_mesh` into a throwaway local before calling it. It casts `elem.Id` to `Int32`, apparently for no reason, and it stores `NumParts` in a variable only to return it. Please tidy this up as part of the wider naming cleanup, with no change in behaviour.

Right now the element lookups copy `_mesh` into an `IAssemblyMesh mesh` local and call `GetElement` on that. Two methods return `(Int32)elem.Id`. The part-count method reads `_mesh.NumParts` into `maxParts` and then returns it. `GetElement(uint entityId)` stores the result of `RefMgr.Scope` in a variable called `ns`. None of this is wrong, but the extra locals and casts make a reader stop and wonder whether they matter. This fits the wider cleanup in the library, which is replacing names like `dumb`, `_csys2` and `_rotatationalDamping`. I call `_mesh.GetElement` directly and return `_mesh.NumParts` directly. I rename `ns` to `scope`, which says what it holds.

Dropping the `(Int32)` cast is the only step that needs checking. It is only a no-op if `IElement.Id` is already `int`. If it turns out to be `uint`, the compiler will reject the implicit conversion, so I need to confirm the interface type before settling on this. The null checks that return -1 or null stay exactly as they are. `GetElement(uint entityId)` still looks up the scope without using it and still returns 0. I leave its behaviour for a separate task. Since every edit here is meant to keep behaviour the same, the existing tests should pass unchanged. A useful check is that a known beam reference still returns its id, an unknown reference still returns -1 or null, and the part count matches `NumParts`.